Across the codebase, comments and XML doc summaries carry internal tracking labels such as "F001:", "F005:", "F016/F020", "B-2", "C-COD-04", ticket and issue numbers, version and phase markers, spec-section pointers and reviewer references. These mean nothing to someone reading the code now, and the things they point to go stale. The wanted outcome is comments that explain only what the code does and why, in the same wording otherwise, with the tracking references dropped. No behavior should change.

In OptionViewModel, several comments start with feature-tracking prefixes. The two places that call App.SyncHeaderVisibilityResource are labelled "F001:". The note above the EncodingSettingsSnapshot assignment refers to "F016/F020". The doc summaries on EnsureFontDefaults and ReapplyCurrentTheme begin with "F001:" and "F005:". The explanatory Japanese text after each prefix is accurate and useful without it, for example that header visibility is reflected into a Style resource, or that the theme is reapplied without saving for custom-colour preview. The prefixes are the only problem: they are opaque to a reader and point at tracking artifacts that probably won't stay meaningful.

The smallest faithful fix is to delete each prefix and keep the rest of the sentence word for word. I could rewrite or translate the comments while I'm here, but that widens the change and risks altering meaning the rest of the team relies on. So I only strip labels. In the F016/F020 case the label sits inside the sentence ("F016/F020 の表示・…"), so I remove the label together with its following particle so the sentence still reads naturally. The same cleanup applies to the other files in this sweep: MainViewModel's "v5.5.0 P2'" and "C-ADV-01"-style markers, and Loc's ticket numbers, issue numbers, spec path and reviewer note. In some of those, a parenthetical reference goes away while the rest of the parenthesis stays, and in others the whole parenthesis goes. For "#410 設計の同時言語", I drop the issue reference but keep the phrase about simultaneous-language binding. The remaining files in the sweep still need a look for the same patterns.

Only comments and doc text change. Identifiers, statements and resources are untouched, so the behavior is identical. No test can pin this down beyond the build and the existing suite still passing. A quick search afterwards for leftover F-number, ticket and issue patterns is the useful check.